The subject-parsing loop uses vague locals like tmpName and tmpType, and it calls a redundant ToString() on attribute values that are already strings. That makes the code harder to read. Rename the locals and drop the extra calls, and keep the parsing behaviour exactly as it is.

Right now the loop reads each Subject's name attribute and passes it through IntroduceNames.CorrectName. It maps the result to a type id with MappingToTypeID and uses that id for both Id and TypeId on OMIntroduceMeta. The locals tmpName and tmpType tell a reader nothing. I'll rename them subjectName and typeId to match what they hold. The trailing ToString() on XmlAttribute.Value, for both the name and the data attribute, does nothing, because Value is already a string. Removing it changes no output.

One edge case needs care: when the attribute is missing, the attribute lookup returns null, so the access still throws NullReferenceException. The existing comments describe exactly this, so they stay accurate. This is a naming cleanup that goes with similar renames elsewhere, such as settings becoming drugCfg and dept becoming drug. A test should confirm that Id, Name, TypeId and the concatenated Content come out the same, and that a missing name still throws.